The guild tests cover the shop, but the reception NPC's guild task list has almost no coverage. One quest test sits awkwardly in the shop test class. It always logs in with no tasks, so it can only check the "There is no task you can accept now." case. We need tests for the guild quest flow against real task states given at login. That means checking that quick accept sends only the acceptable quests, and that accepting from a quest's page sends the request and returns to the NPC. It also means checking that hand-in quests open the hand-in screen. These tests belong with the other quest tests, in their own class.

Today `EnterGuildMap(int guildMoney)` starts one server and signs in. It sets the family belong, brief info and enter-scene replies, taps through login and role choice, and calls `CheckMemberInfoBeforeEnterMap`. A caller has no way to put its own server replies in place before the login taps. That is the gap. The role's task list arrives during login through `CSCMD_TASK_INFO_REQ`. By the time `EnterGuildMap` returns, the task manager has already taken whatever the default reply gave it. So `QuickAcceptWithNoQuestToAcceptSaysSo` can only ever run with an empty task set. It cannot show that quests in non-acceptable states are filtered out.

I plan to add an optional `System.Action setReplies = null` parameter. It runs after the guild replies are set and before the login taps. The other way would be to register the task reply after entering and then somehow trigger a refresh. That depends on a re-request path I have not checked, and it would not match what a real login does. A callback keeps the existing shop tests unchanged, because a null default means they still call `EnterGuildMap(1000)` as they do now. It also lets the quest tests override or add any reply they need. Since the callback runs after the three family replies, it could also replace one of them if a test ever needs that.

The quest test moves to a new `GuildQuestTests` class. That class reuses `GuildShopTests.EnterGuildMap` and `GuildShopTests.Reply`. Both probably need to be reachable, so I should check that `Reply` is internal or public. The moved test now logs in with tasks in states 4 and 0. It still expects the no-task message and no `CSCMD_TASK_ACCEPT_REQ`. That makes it a stronger check than the empty-list version.

The new tests should pin down several things. Quick accept with three state-1 tasks at guild level 2 sends exactly two accept requests, for 101 and 102, with version 1. I take it that 103 is not one of the guild level's quests. Accepting from a quest page sends version 0, because the row sets the version to 0 when tapped. After that the page closes, the NPC row still shows the quest name, and the task manager reports `TASK_STATE_NOT_SUBMIT`. An accepted hand-in quest requests the family task item info once.